After a match in the first or third tournament cup, the player comes back to that cup's screen, but nothing from the match is recorded. Points are not added, the match count does not move on, and the standings stay as they were. Only the second cup reacts to the result today. Cups one and three should also record the result of the match just played before their screen reopens, so the player's progress counts.

When the menu scene starts, the dispatcher looks at BackBtnHandler.currentScreen and GameConstants.currentMode. On the tournament main screen it reopens the matching cup screen by broadcasting LOAD_THE_CHOSEN_MODE. For TournamentCup2 it first checks the result. For TournamentCup1 and TournamentCup3 it only reopens the screen. So whatever listens for CALCULATE_TOURNAMENT_1_RESULTS and CALCULATE_TOURNAMENT_3_RESULTS never hears from here after a match, and points, match number and the next opponent target stay the same.

I will have each of those two branches broadcast its cup's results message first, passing "Win" or "Lose" from MatchConstants.isCurrentMatchWin, and then load the screen. The order matters: the results must be written before the cup screen reads them. I leave the cup two branch alone, because it already has its own check for losses. Tournament1Results should refresh the opponent target after it calculates. That only helps if the cup one screen really comes back from the tournament main screen, so tournament1Load may need to set currentParentMode as well. A test should finish a cup one match with a win and check the player's 3 points, the opponents' point totals, that the match number is 1, and that the next target has moved on.